The calendar's all-day header and its time columns each carry their own copy of the rule for when a proposed date counts as all day. Because the two copies could drift apart, a date might end up in both places or in neither. Both should rest on one shared definition so that they always agree.

Right now SetEvents in the header filters EventDates with an inline condition. A date qualifies when it has an EndDateTime and either ends after the start date's next midnight, or ends on a later date while starting exactly at midnight. The column code skips the time view with the same expression written out again. The two match today, but nothing holds them together. If someone edits one of them, a date could be drawn both as an "AllDay" header row and as a column block, or in neither place. I'll move the condition into a static IsAllDay on CalendarManager, next to FillHourView, and call it from both places. The header still checks EndDateTime.HasValue first, because IsAllDay reads .Value directly.

The edge case I want to keep is a later start that ends exactly at the next midnight. That date is not all day, so it stays in its column and ends on step 96. A test should cover that case. It should also cover a midnight-to-midnight date, which counts as all day, and a date that spans past midnight, which also counts. I should update the header's doc comment to point to the shared rule.